The converter's parameter names contradict what it actually does. `Vpr2VsqxV3` writes a VSQX v3 file, but its output parameter is named for v4. `VsqxV42VsqxV3` reads its first argument as the v4 source, yet names it as the v3 file. Callers have to read the bodies or warning comments to pass arguments in the right order. The names should say plainly which argument is the source and which is the destination.

In `Vpr2VsqxV3`, the second parameter is `VsqxV4File`, but the method serializes a `vsq3` object into it with `XmlSerializer` and `FileMode.Create`. In `VsqxV42VsqxV3`, the first parameter is `VsqxV3File`, and it is passed to `ReadVSQ4`. The second is `VsqxV4File`, and it goes to `WriteVSQ3`. So the names are swapped relative to their roles, and the summary comment has to warn about it. Behaviour is right; only the names mislead.

I rename the parameters so each matches the format it holds: `VsqxV3File` is the output in both methods, and `VsqxV4File` is the input of the v4-to-v3 conversion. I also rewrite the v4-to-v3 comment to state the plain meaning. The argument order stays the same, so existing positional call sites keep working. Callers that use named arguments would break, so I still need to search for those. A test should confirm that `VsqxV42VsqxV3` still reads from the first argument and writes to the second.